When the POD flow starts for a shipment status, the item detail view model first drops any leftover `PodSavedMessage` handler. It then also checks `IsRegistered` before registering again, which can never be true at that point. The comment credits that check as the guard. The code should read plainly and behave exactly as it does now.

Right now the view model calls `Unregister<PodSavedMessage>(this)` and then immediately asks `IsRegistered<PodSavedMessage>(this)` before registering. Nothing runs between those two calls, so the check probably always passes and the `if` is dead weight. It also misleads: the comment says "this guards against a second Register", which points at the `IsRegistered` test. The real protection is the unconditional `Unregister` just before it. That `Unregister` also drops a stale handler still holding the `sh` status from a POD page left unsaved.

I'll drop the conditional and register directly. I'll reword the comment so it explains why the `Unregister` comes first. Nothing else changes: the handler still runs `Item.SetStatus.Execute(sh)` only when a save is reported, and still unregisters itself. The models file has the same redundant pattern around `ActionPageCompletedMessage`, so I'll flatten it there too. A test should open the POD flow twice without saving, then send one `PodSavedMessage`. It should confirm there is no exception, the second call's status is set, and the status is set exactly once.